The common button carries its own UI sound hooks (a highlight clip and a press clip) and a separate "disabled" overlay object. Both duplicate what the button's animator already shows, and the sounds tie every button to the shared SFX manager. We want the button to drop these extras and show its state through the highlight object and the animator only. Its highlighted, disabled and pressed flags should stop being readable from outside, so other code does not come to depend on them.

Today `SCButton` has two sound clips. `Pressed` plays `pressClip`. `SetHighlighted` plays `highlightClip`, but only when the highlight turns on from off. Both go through a private `PlaySound`, which calls `SFXManager.SharedInstance.PlayUISound` whenever a clip is assigned. If a button with a clip lives in a scene where that instance is missing, it would probably fail there. `UpdateView` also toggles `disableObject` next to `highlightObject` and the animator bools. The animator already receives "Disabled", so that overlay repeats state the button shows anyway.

I am taking out the two clips, `disableObject` and `PlaySound`, not making them optional. Other UI pieces are shedding their own sound fields in the same sweep, so a half-kept hook would be left alone in this one class. After this, `SetHighlighted` just stores the value and refreshes. Repeated calls were harmless before except for the sound guard, and with no sound they are harmless entirely. I am also making `IsHighlighted`, `IsDisabled` and `IsPressed` private. That only compiles if nothing outside the class reads them, so I still need to check callers and any subclasses. `SetHighlighted` is virtual, so subclasses are likely and should be checked for reads of the clip fields.

Prefabs and scenes that set `disableObject` will keep that object in whatever active state it was saved in, since nothing toggles it anymore. Those need a look, and the overlays probably need deleting or hiding. A test should confirm three things. `highlightObject` is active exactly when the button is highlighted and not disabled. The animator gets the "Highlighted", "Disabled" and "IsPressed" bools. Pressing and highlighting work with no SFX manager present.